The app has moved to DockPanelSuite 3.1.1, and the theme engine no longer builds against it. It still reads and writes the dock panel's skin directly and sets a skin style, and neither exists in that version of the library. Users should still be able to switch between the custom colour themes and the default look. The tab strips and auto-hide strips should keep being coloured as before. Choosing the default theme should bring back the panel's original skins. Until the code compiles against the new library, the themes cannot be used at all.

Today ThemeEngine saves the dock panel's original AutoHideStripSkin and DockPaneStripSkin in its constructor, reading both through dockPanel.Skin. Internal_Apply builds new strip skins with Tahoma 8 fonts, writes them back through m_DockPanel.Skin, and then installs a CustomMenuRenderer. Apply_Default puts the saved skins back, resets ForeColor, and sets SkinStyle to VisualStudio2012Light. In 3.1.1 the skin lives under the panel's Theme, so every dockPanel.Skin access in ThemeEngine has to become dockPanel.Theme.Skin. SkinStyle has no equivalent in this version.

For SkinStyle I looked at two options. One is to replace it by assigning a stock theme object. The other is to drop it and trust the skins that Apply_Default already restores. Assigning a new theme would throw away the skin the designer set up, and the saved m_AutoHideStripSkin and m_DockPaneStripSkin would no longer match the panel. So I remove the call and leave a comment saying the restored skins are the default look. The ToolStripManager reset to Professional stays, because it still has to undo the custom renderer.

The designer file also sets dockPanel.Skin, so it must change as well. It will wrap the existing theme together with dockPanelSkin1 in a SkinTheme. That matters for my code: the constructor reads Theme.Skin, so it will capture that designer skin, as long as the constructor runs after InitializeComponent, which still needs a look. One edge case worries me. If Theme.Skin hands back a shared instance, mutating its properties could leak across panels. Other uses of Skin or SkinStyle elsewhere also still need checking. A test should apply a custom theme, then the default one, and assert that Theme.Skin's two strip skins are the same objects captured at construction.